When the preview window is reused to load a second form with loadFormSelected, the row hiding, drop-down cells and cell formatting are skipped. They are only applied the first time the window is shown. Every form loaded into the window should be formatted, not just the first one.

Right now all of the grid preparation lives in FormPreview_Shown. That covers hiding rows, building drop-down cells and formatting cells, using the catIdx and formIdx that loadFormSelected sets. Shown fires only when the form is displayed for the first time. So if the same FormPreview instance is closed or hidden and then handed another form code, the new grid keeps its raw layout. loadFormSelected already resets the scroll position and calls xscPanel_SizeChanged by hand. The simplest fix that fits the existing code is to call FormPreview_Shown from there too. I'd rather do that than move the formatting into a new method, because it keeps a single code path.

I guard the call with IsHandleCreated. On the first load the handle doesn't exist yet, and Shown will do the formatting itself, so nothing runs twice. The doc comment needs updating to say loadFormSelected now calls the handler directly. That handler has no try block, so an index error will now also surface from loadFormSelected on reuse. A test should load several codes in turn on one instance, including repeating one, and check that each load has the expected hidden rows and cell types.